When the back end cannot be reached, several screens in the mobile app behave badly. Opening "Mes tickets", checking in, or sending a receipt photo without a connection can leave a loading indicator spinning, show no message, or crash. An offline receipt upload should keep the user on the photo confirmation so they can try again once they are back online. Every network failure should show the usual "Une erreur est survenue" toast. Separately, a receipt's date and total must display correctly on an English-language phone outside UTC, not only on a French phone in UTC.

The receipts and check-in tests only cover the happy path today. The receipt test picks a photo, taps "Utiliser cette image" and expects "Ticket envoyé !". The check-in test only checks the success alert and the recorded StoreCheckin transaction. Nothing checks what a member sees when the request fails. Nothing checks how dates look when the device's locale and time zone differ from the test machine's defaults. Those are the paths that go wrong on real phones.

The cause is probably in the view models more than in these tests. One login path awaits a ContinueWith callback without unwrapping it, so errors in onSuccess or onFailure never reach its catch. Similar patterns likely leave the loading state set, or let an exception escape, when a service call fails. Centering the map also throws when location is refused. I fix those in the app code and make these tests pin the results down.

To simulate failure I point the configuration at an address where nothing listens, run the commands, and always restore the real server afterwards. I could stub each service instead, but that would skip the real HTTP error path and need a fake per service. An unreachable server exercises the same code a dropped network does. The offline upload is different: the app should check connectivity before sending. So I flip IsConnected on the connectivity test double. The screen should still show "Utiliser cette image" as a plain, enabled button. Flipping IsConnected back and tapping it again must then send the receipt.

The locale test changes process-wide state. It sets the Java default locale to en_US and TZ to Europe/Paris, and clears TimeZoneInfo's cache so .NET picks up the new zone. A finally block restores all three so other tests are unaffected. The expected text is "Ticket du 12/5/2026 12:00\WAM | 42.5 €". I match the gap before AM with \W because newer ICU versions may put a narrow no-break space there instead of a plain space. The fixed 12:00 AM time checks that the Paris offset does not shift the date. I still need to check how the receipt list builds that string.

Sequencing matters in the failure tests. Before the "Mes tickets" and check-in unreachable runs I go back first ("back", or "answer ok" then "back" after check-in), so the failing command opens a fresh screen and does not reuse loaded data. For "Mes tickets" the test should require the error toast and no "(loading" marker. For check-in it should require the toast and an empty phone.Phone.Crashes. The receipt test should require that an offline tap keeps the confirmation screen and a later tap succeeds. Other screens get the same checks: profile, password change, vouchers, game results, history opened offline, and the duplicate-username screen having no spinner.